The test helper that opens a certificate form from the tree always logs in as ADMINISTRATOR, so tests cannot open forms other than 0101 as a different user. Form 0101 has its own duplicate opener that does take a user. Tests should open any form as any user through one shared path.

Today FormVersionBirthTests.OpenForm calls Prepare and opens the main screen with a hard-coded "ADMINISTRATOR". It then finds the form's row in sprFormList's "Form" column, asserts that the row exists, and loads the form the way a double-click on its tree row does. InputHelperTests.Open0101 repeats the same steps for "0101" but takes an optional User. DialogTests.Open therefore has to branch: it uses Open0101 when the form is 0101 so that the user is passed through, and otherwise uses OpenForm, which quietly drops the user. A non-0101 form opened as a non-admin user ends up running as the admin.

I'll add an optional User parameter to OpenForm that defaults to "ADMINISTRATOR", so existing callers behave as before, and pass it to Start.OpenScreen. Open0101 then just calls OpenForm("0101", User), which removes the duplicate code, and DialogTests.Open passes Form and User straight through with no branch. One side effect is that Open0101 gains the "not in the tree" assertion, which is probably fine for 0101. Any test that needs a non-admin on another form should check that the screen opened under that user.